Nothing checks what happens when a player takes water from a spring with a canteen. Taking water once should add exactly one sip, use up exactly one of the spring's harvests, and hand over one waterskin. Without a test, a regression such as a double fill or a missed item would go unnoticed.

The existing tests cover the well and bucket, but not a `Harvestable` of `MadeOfType.Water` that accepts `ToolType.Canteen`. The host's camps have no spring, so the test has to build one. I'll create a GameObject ahead of the player and give it `DsUNetTrigger` and `DsTriggerInputButtonHandler` so it can be aimed at and used. It also gets a `Harvestable` with the canteen as its only harvest tool, `GameData.Waterskin` as its item and `perHarvestToolRecharge` of 1. Then I call `Activate()`. I'm changing only the test. If it fails, the harvesting code will need a look.

The canteen is given with 3 of its 5 sips and equipped with "press 1". Aiming at the spring should show "E to drink\nF to take water", which pins down that both actions are offered. After one Alt Use and a second of play, I assert four things: the canteen's `ChargeCount` is 4 (one sip, not a full refill), `RemainingNumberOfHarvests` is 2, the player holds exactly one waterskin, and no errors were logged. The one-second wait lets any delayed handling finish, so a second fill would be caught.